When the keyword panel is told from outside to load keywords for a different search engine, it also switches its engine combo. That switch starts a second load. The two loads can overlap on the shared keyword list and leave the grid with duplicated, missing or mixed rows, or with error messages. The grid should show the requested keywords exactly once, with nothing reported to the user.

Today SelectedLoadingKeywords starts a new thread that calls LoadKeywords(url, searchEngineer), and LoadKeywords marshals the grid refresh back to the UI itself. Changing the engine combo probably starts a load of its own. So an outside call with another engine ends up with two threads that both clear and refill the shared _keywords list at the same time. With a long result (many pages), the window for interleaving is wide. I'll have the thread take a lock on _keywords around the whole LoadKeywords call, so loads take turns and each one clears and fills the list without interruption. Cancelling or de-duplicating the second load would also work, but it would need more bookkeeping. Serialising is the simplest way to make the final state consistent. I should still check whether anything else touches _keywords without the lock.

The test loads 400 keywords so a load spends a while on the page list. It switches to 奇虎360 and waits for an empty grid. It then holds Server.Store.Lock for a moment so both replies come back together, and calls SelectedLoadingKeywords("百度", Site). It asserts the rows equal the keywords in order and that Ui.Said is empty, and it repeats this four times.